The loop that sets the last change-in-value date for each main account and assessment item copies the loop variable into a temporary, with a comment about closure capture. This adds noise to the code. The loop body should read directly in terms of the iterated pair, with the same behaviour.

Inside the foreach over assessmentItemBases, each KeyValuePair is copied into a local called tmp. The Where lambda over notCanceledAccountingCircles then uses tmp.Key, and tmp.Value is passed to SetChangeInValueLastDate. The comment explains the copy as a guard against the deferred filter seeing a later pair. Since C# 5, a foreach variable is scoped to each iteration, so a lambda that captures it already sees that iteration's pair. The copy is a leftover of the old closure pitfall. I would still check that the project's language version is C# 5 or later, which is probably the case.

I will drop tmp and its comment. The lambda will use assessmentItemBase.Key and the call will take assessmentItemBase.Value. Behaviour does not change, even if SetChangeInValueLastDate enumerates the filtered sequence later or keeps hold of it. A useful test gives several accounts with different books and checks that each item's date comes only from the circles that book its own account.